The platform spawner spells out the full namespace for every random call. Across the project's scripts we want consistent, idiomatic Unity style, with no redundant qualifiers or noise. Spawning behaviour, including platform choice and the randomised 1–2 second gaps, must stay exactly the same.

SpawnerEdificio checks in Update whether Time.time has passed nextspawn. If so, it picks a random index into theplatforms, instantiates that prefab at its own position, and schedules the next spawn at spawnRate plus a random extra up to randomDelay. Both random calls are written as UnityEngine.Random.Range. That form is usually there to avoid a clash with System.Random, so before shortening it I need to check the file's using directives. If `using System;` is present and unused, I drop it. Otherwise the bare name becomes ambiguous and the file won't compile. I would not alias Random, since that adds more noise than it removes.

The behaviour must not change. The int overload still excludes the upper bound, so the index stays within theplatforms. The float overload still gives a delay between 0 and randomDelay. This is part of a wider cleanup that also renames Destroy2D's trigger parameter, removes redundant gameObject and this qualifiers, and uses Vector2 for BoxCollider2D sizes. The check is mainly that the project compiles and spawn gaps still fall between spawnRate and spawnRate plus randomDelay.